Several public type and method names in the ZenvoZa code are misspelled: TaxCategoriAmaunt, TaxCategorie, CertificateExtracter, CardRecivedModel, JornalMaker/MakeJornal and OdgovoMaker. This makes the API awkward to read and search. Correct the spellings everywhere without changing behaviour.

InvoiceReqFunctions.InvReq takes the per-category tax amounts as a List<TaxCategoriAmaunt>. The private TaxAmounts helper walks that list and writes each CategoryId as one hex byte followed by a 7-byte amount. The misspelled class is declared next to Tax and its nested TaxCategorie, so renaming it there means every user has to follow in the same step. I'm doing a plain rename, not adding aliases or wrapper types. The names are in-project and a clean compile will find every reference. Two names for one thing would only make the API harder to read.

In this file only the parameter types and the foreach variable type change. The hex encoding loop stays as it is. Elsewhere, AmounsById, the Tax class, the tests, JournalMaker, OdgovorMaker and the card model need matching renames. AmounsById keeps its existing spelling. The existing invoice test should still produce a 900-byte reply with unchanged amounts and counters.